The link chart view models still call an old link-chart module API that has been folded into the ICAPTools module. Unnamed link charts must still open with a generated unique caption, and the view models must build against the consolidated module.

This view model sets its Caption from the chart's name. When the chart is null or its name is blank, it falls back to a static LinkChartModule.GetLinkChartUniqueName(). That static entry point no longer exists in this form. The module is now ICAPToolsModule, and unique-name generation is an instance method that takes the base caption text. The simplest approach is to alias LinkChartModule to ArcGIS.Desktop.Intelligence.ICAPToolsModule in the using block. Existing references then keep their shape, and I only adjust the call to go through Instance with LocalResources.LinkChartRes.LinkChart as the prefix. Renaming every reference is the alternative, but it would churn far more code.

The same alias goes into the other view models, controls and the link chart service. The busy-state calls become GetIsLinkChartBusy and SetIsLinkChartBusyDictionary, and the layout enum cases move to the Hierarchy_/Organic naming. A test should check that a null chart and a whitespace-only name both get a generated caption, and that a real name is kept as it is.